In the method that maps a data cell's position on an old result-set axis to its position on a new axis, the local that holds the resulting position is named just `num`. That hides what the value means: it is the cell's coordinate on the new axis, or -1 when no match is found. This is a readability cleanup and must not change behaviour. The coordinate, the zero case for empty axes and the null return must all stay exactly as they are.

The method looks up the tuple the cell sits on in the old axis via getCoordinateOnAix. It then scans the new axis from rsNew.getAxis(axis) for the first tuple that equals it. It returns that index as a pritatix.lang.Integer, 0 when both axes are empty, or null when nothing matched. All of this runs through a local called `num` that starts at -1, and that name says nothing about its role. Renaming it to `coordinate` matches the comments, which already speak of "the coordinate on this axis", so the code reads the same way as its explanation.

The change is purely a rename inside one method body, and nothing outside can see the local. So no callers or signatures need touching, and the Signature and LineNumberTable attributes on the neighbouring method stay as they are. I will keep every use consistent: the -1 sentinel, the 0 assignment, the assignment inside the loop before break, the -1 check that returns null, and the final boxing. Missing one would break compilation, which is an easy check. Existing behaviour tests still apply: a matching tuple returns its first index, an old tuple with no match returns null, and empty axes on both sides give 0. Those should keep passing unchanged.